In the constructor-style initializer that parses the space-separated hex address and data strings, the working array has an unclear name, `strArry`. This makes the parsing harder to read and maintain. Rename it to something that says what it holds, without changing how addresses or data bytes are parsed or ordered.

Right now the method trims `addresses` and splits it on spaces, dropping empty entries. It walks the pieces from last to first, converting each from hex with `Convert.ToInt32` into `_address`. It then reuses the same array for `datas`, converting each piece with `Convert.ToByte` into `_datas`, again in reverse. The array is called `strArry`, which is a misspelled, type-based name that says nothing about its role. The pieces are split tokens, so I'll call it `tokens`. I'm keeping the single reused variable rather than splitting it into two, so the change stays a pure rename.

Behaviour must not move at all. That includes the reverse iteration order, the hex base 16, the explicit null reset before reuse, and the fact that `datas` is not trimmed while `addresses` is. The name is local to the method, so nothing else needs to change. Existing tests, or a quick check that a string like "01 02" still yields the reversed lists, should pass unchanged.